The key-ring code and the static setup code for the server and URL lists call helpers whose names say nothing about what they do. There is a resource-store lookup used for every numeric setting and flag, a byte-to-text formatter used in the duplicate-public-key error, and a holder that supplies the empty case-insensitive key-file table. Anyone reading or reviewing this code has to look each helper up to follow even simple logic. These helpers should get descriptive names, with behaviour left exactly as it is.

Every option flag passed to BootstrapTypeTable.csp and PluginLookupRunner.dce in this file, apart from duplicate and noCase, comes from BasicResourceStore.crw(offset) compared with != 0. The duplicate-key message formats keyPair.PublicBytes through FlagConverter.dbc, and the starting table for localKeyPairs comes from Empty2.CiByName. Elsewhere, crw supplies array sizes, slot indexes, DateTime parts, ReturnCode values and MaximumBufferSize, and BasicResourceIndex.crz supplies strings. So crw is an integer lookup by offset and crz a string lookup by index. From its use in the error text, dbc probably renders bytes as hexadecimal. I'll rename them to GetInt32, GetString and ToHexadecimalString, and rename Empty2 to KeyFileTableHolder, since it hands out a case-insensitive Dictionary<string, IKeyFile>.

I could add well-named wrappers and keep the old names, but then two names would exist for each helper and the opaque ones would keep spreading. A straight rename with every call site updated is cleaner, and the compiler catches any call I miss. The shared helpers are used across the project, including the static constructors that fill the server and URL arrays. All of those need the same edit, and any other users of these helpers still need a project-wide search. keyPair.PublicBytes is read here, and the key interface also needs to expose PublicBytes as a read-only property, so I'll add that alongside. Names like csp, dce, hkm and hzu are also unclear, but I'll leave them for a separate pass to keep this change mechanical.

The main risk is changing meaning by accident. Every offset (13200, 13332 through 13344, 13368, 13384 and the rest) and every != 0 comparison must stay exactly as it is, and the argument order to csp and dce must not move. A test should check that the duplicate-public-key error text is unchanged and that loading and lookup by public bytes or by pattern give the same results as before.